The user-group lookups used to list members of a group, both the plain one and the institution-filtered one, no longer compile or fetch the right data. The cached user-group provider now returns a wrapper object instead of the list itself. Both lookups need to go back to finding the group among every cached user group, so callers keep getting member lists.

GetUserInfoByUserGroup and GetUserInfoForUserGroupAndInstitution both take the result of CachedUserGroupInfoProvider.GetCachedUserInfoGroups as a UserGroupInfoList and call Find(groupId) on it. The provider's return type has apparently changed to a container that holds the group list as a member rather than being the list. So these assignments no longer match. Since nothing else in this file changes, the provider probably changed elsewhere. The fix I want is to read the AllUserGroups property of that container. That gives back the complete list these methods searched before. Any narrower subset the container might offer could miss groups the caller asks for.

Everything after the lookup stays as it is. That includes Find, the SystemProperties fetch, and the member queries with the institution level, super-user setting and institution ID. The comment already admits that gi is dereferenced without a null check, and I'm not changing that here. I should still grep for other callers of GetCachedUserInfoGroups that expect the old type. A test should confirm that a known groupId returns the same members through both methods as before, including groups that a filtered subset might leave out.